The resource-location event arguments carry public, writable fields (the resource, its Guid and the location), and the location enum has a SystemMemory value that is never reported. We want these unused pieces removed to keep the rendering API small. The existing buffer test must still check that a location change is signalled only once.

Right now `ResourceLocationArgs` stores `Resource`, `Guid` and `Location` as public mutable fields, and `ResourceLocation` lists `None`, `SystemMemory` and `VideoMemory`. I am dropping the fields and `SystemMemory`. I am keeping the constructor signature as it is, so existing callers that build the args still compile, but the constructor will ignore what it is given. Any code that reads those fields or uses `SystemMemory` will break. I still need to search the project for such uses, probably in the buffer and cache code.

The test `BufferInfoSizesComparesAndSignalsItsLocation` collects `e.Location` into a list and checks for exactly one `VideoMemory` entry. That field will no longer exist. So the handler should just count invocations, and the test should assert that calling `SignalCacheLocationChanged(ResourceLocation.VideoMemory)` twice raises the event once. This still pins down that a repeated signal for the same location is not reported again. The size assertions stay as they are.